In the world test that uses a spawn portal stone, the right-click on the inventory slot is done by hand: it sets the mouse position and toggles Mouse1 through the engine. The other tests now express input as script commands. This test should do the same, so all tests drive input one way and the steps stay readable.

Right now the test finds the inventory button holding DBItemTQ.rSpawnPortalStone. It calls EngineLoop.SetMousePosition with the button's screen centre, sets Mouse1 down with EngineLoop.SetKey, runs "wait 1" through Play.Do, then releases Mouse1. That is the same low-level sequence the item and crafting tests are dropping. Those tests now write right-clicks as a "move x y" command followed by "press Mouse1". I'll do the same here, building the move command from stone.getScreenCentre() with the x and y cast to int, as the other files do.

One detail to keep in mind: the old code held the key for exactly one frame. I'm assuming "press" gives at least that much time and some settle frames. That should probably be confirmed in Play's command handling. The test should still find the stone consumed (quantity 0) right after the click. It should still reach map index 1 after the portal steps.